The business packages tests cannot check help generation. We want a test proving that, for the KB's language, an object whose help part has text gets its own help page containing that text, and that this page is listed in Help.gxl.

Today the HostFixture sets the service provider and the package manager, then loads and initializes packages into a PackagesCatalog. It never registers the common layer's package. A help-generation test needs the common layer's services, probably including the help generator behind BLServices, so I register CommonLayer.Package before LoadPackages. That way it goes through the same load and initialize pass as everything else. Registering it inside the test instead would skip that pass.

I am putting the new test in a separate file, so BusinessPackagesTests has to become partial. That file also adds a small package that registers Attribute, Language and their parts, since the core objects' package is not loaded here. It guards with a static flag so repeated calls add it only once. The test should pin down three things: Generate returns true, Help/English/Attribute_CustomerName.htm exists and contains the help text, and Help.gxl names that page.